After an admin updates player points more than once, the "Matchday points" figure on a team's Points page is wrong: it does not reflect what the team gained in the latest update. It should always show the points earned in the most recent matchday, consistently across repeated awards.

In the update loop, each user's stored values are refreshed from their team. The code first overwrites p.TotalPoints with t.Points. It then computes matchday points as the team's current points minus p.MDP, which is the previous matchday figure, not the previous total. A single award can look right by coincidence, especially when earlier awards were zero. Over several rounds the value drifts. The correct delta is the team's new points minus the total saved last time. So I need the old p.TotalPoints before overwriting it. The fix is to subtract p.TotalPoints and only then assign t.Points to it. This is reordering plus a different subtrahend, not new state.

For the test, I change the first award from zero to a nonzero value, so the subtraction actually matters. I also add a third award and assert that "Matchday points" for that round is "22". The existing checks on rank and the per-player row stay as they are.